Company records loaded from the database do not carry the company's fee options for compensation. The stored value never reaches the in-memory company, so anything that depends on it cannot work. Loading a company should bring this setting along, and should use a sensible default when it is not set.

Right now the reader-to-object mapping in CompanySqlDbPersistence copies fields such as MGA, Memo and CollectCommOnFees, then the creation and modification dates. The Company class is getting a CompFeeOptions integer that defaults to 0, but nothing fills it from the row yet. I'll read the "CompFeeOptions" column next to CollectCommOnFees. For the conversion I'll use DataConvert.ToInt32 with a fallback of 0 instead of a bare CInt like CollectCommOnFees uses, because CInt would probably throw on a NULL. Rows saved before this column existed will probably hold NULL, and with the fallback they load as 0, the same as the class default.

Other code needs a look too. The SELECT that feeds this reader must return the column, or the rdr lookup will fail. The insert and update paths probably also have to write the value, or it will never be saved. A test should load a row with a non-zero value and a row with NULL, and expect the stored value and 0.